The screen listing a driver's rounds still filters on an old round type and old state codes (Demat, REC, PRE) that no longer match how rounds are typed and tracked elsewhere. It should list the driver's realised rounds that are in progress or awaiting validation, consistent with the rest of the app.

When the view opens, OnViewOpened asks TourneeService.FindByChauffeurTypeAndEtatsAsync for the current driver's rounds of type TypeTournee.Demat in states REC and PRE. Neighbouring view models are being moved onto one shared vocabulary for rounds: Realisee and Previsionnelle for the type, and EnCours, EnAttenteValidation and EnAttenteEnvoi for the state. Rounds created during entry are now saved as Realisee and EnCours. So this query probably either no longer compiles or no longer finds the rounds the driver actually works on. I'll query Realisee with EnAttenteValidation and EnCours. I won't keep the old names as aliases, because that would preserve two vocabularies for the same states.

The rest of the method stays as it is. It still replaces TourneesAffichees with a fresh list on each opening, and the comment about bindings rereading the list still applies. Other callers of these enums, such as the service layer, persisted values and any mapping from stored codes, still need checking to confirm that existing rounds carry the new values. A test should seed rounds for the driver in several type and state combinations. It should then assert that opening the view lists exactly the Realisee rounds in EnCours or EnAttenteValidation, and leaves out Previsionnelle rounds and other states such as EnAttenteEnvoi.